When a new chat message arrives while the previous chat bubble is still fading out, the bubble disappears once that fade finishes, so the new message is lost. The bubble should stay visible and show the latest message until its own display time runs out.

In ChatBubble, each new message scales the BackgroundImage back up and builds a fresh DOTween sequence into _sequence. It first waits for DataValues.CHAT_BUBBLE_DISPLAY_TIME and then fades the bubble out and hides it. The earlier sequence is never stopped, though. If it is already fading when a message comes in, it keeps running and hides the bubble at its end, even though the bubble now holds newer text. Killing the old _sequence before assigning the new one fixes this, since the bubble only ever has one active lifetime. Guarding the hide callback with a flag would also work, but it leaves two tweens fighting over the alpha. I still need to check that _sequence is never null the first time a bubble is shown, or guard it.

The test extends the existing chat scenario. It runs until Bob's bubble alpha drops below 1, pushes a MSG_CHAT from uid 2001 saying "see you", and waits 20 frames. It then asserts that the bubble's gameObject is still active and that MessageDisplay shows "see you", with no errors logged.